The absence request view model no longer builds against the current UI framework: a using directive and the named arguments it passes to the flex layout length are out of step with the library. It needs to compile again, and the heading's layout must stay as it is.

The heading field built from KOHelpers.ToDateTimeStringWithCollapsedDateIfEquals sets its Flex to a FlexLength created with the named arguments flexGrow: false and flexShrink: true, with Auto = true. The constructor's parameters are now named grow and shrink, so those named arguments stop compiling. I will rename the arguments and keep the values and Auto as they are, so the field still does not grow, may shrink, and sizes automatically. Switching to positional arguments would also compile, but named arguments keep the two booleans readable.

The static using of JSBuilder.GlobalScope is probably no longer used here, or no longer resolves. I still need to confirm that nothing left in the file depends on it. Other view models get the same kind of update, such as KOHelpers calls in place of string extensions and the renamed CollapsablePanel argument. A test should check that the project builds and that the heading's flex settings are unchanged.